On the Toddlers screen (garment 14), Classic Pants and Culottes ignore the chosen waist option. Full Elastic draws the Elastic Back pieces with an elastic band. Waistband and Ribbing draw no band at all. The pattern a user prints therefore does not match the waist they picked.

Each waist option should draw its own waist:
- Waistband adds the waistband on layer 135, 24.25 long.
- Ribbing adds a shorter ribbing band, 21 long.
- Full Elastic draws casing pieces and no band.

Tests should lock this in for pants and culottes, and other Toddlers pattern checks should reflect the corrected drawing.

Today the `WaistTreatment` enum is commented as being compared with `udtStyleText.LStyle`. Its values run Casing = 1, FaceFinished = 2, PanelYoke = 3, Ribbing = 4, Smocking = 5. On the Toddlers screen, the waist choice comes from the `optWaist` option tags: `optWaist1` is Waistband, `optWaist12` is Ribbing, `optWaist3` is Full Elastic. Those codes don't line up with the enum. So whatever code branches on the waist treatment picks the wrong branch. Full Elastic falls through to the elastic-back drawing with its band, and Waistband and Ribbing match nothing that draws a band.

I considered translating the option tags into the old enum numbers at the point where the screen reads them. But the screen already stores the tag code, probably in `udtStyle.LWaist`. Keeping one set of numbers is simpler. So I'll renumber the enum to the tag codes: FaceFinished = 1, Casing = 3, PanelYoke = 4, Ribbing = 12. Smocking stays at 5. The comparisons should then read `LWaist` rather than the style field. I still need to check every other use of `WaistTreatment` across the project. Any caller that compared it against a style number would silently change meaning after the renumbering. I also need to confirm that no other garment's waist tags reuse these codes with different meanings.

Fixing the waist changes what the default Toddlers pants pattern draws, so existing tests move. The hem-finish test on `optStyle11`/`optLegCut4` expected layers 112 and 135 among its pieces. With the waist drawing correctly, those expectations no longer hold. I'll set them to the layer lists the corrected drawing produces: "9,108,109,113" for `optHem12` and "9,108,142" for `optHem1`. The length check in that test stays as it is.

The `ListTakesItsSize` case for `optStyle12` with `cmbSkirtLength` probably depends on a skirt option being chosen for the list to take effect. I'll add `optSkirt1` to its setup rather than weaken the assertion.

The new test opens garment 14 and clicks a style and a waist option, asserting each is enabled. It then measures the horizontal extent of everything on layer 135 in the CAD control. Expected extents:
- 24.25 for Waistband on pants.
- 21.0 for Ribbing on pants.
- 0 for Full Elastic on both pants (`optStyle11`) and culottes (`optStyle32`).

The test clamps the extent at zero, because an empty layer leaves the left and right bounds at their sentinels. It rounds to three places to absorb floating-point noise. A bare "a band exists" check wouldn't separate Waistband from Ribbing, so the test pins the actual widths.